The launcher view model exposes a culture-change event under the misspelled name OnCultureChangedEventHander. It reads badly and is awkward for the page that subscribes to it. Rename the event to a clean, correctly spelled name, and keep culture-change refreshes working exactly as before.

LauncherViewModel declares an event of type OnCultureChangedEventHandler but names it OnCultureChangedEventHander. That is a typo, and it also repeats "EventHandler" in the member name. InvokeLauncherCultureChanged null-checks the event and invokes it. LauncherPage subscribes with a handler named ViewModel_OnCultureChangedEventHander, which calls Bindings.Update so the texts show in the new culture. I'll name the event OnCultureChanged, which matches the neighbouring OnUpdateServiceStateUpdated and OnSelfUpdateStateChanged. I'll rename the page handler to ViewModel_OnCultureChanged to match.

This is a public member, so every subscriber has to follow the rename or the build breaks. The compiler will catch any I miss, but I should search for the old name in case a handler is removed anywhere. I'll keep the existing null-check-then-invoke rather than reshape it, so behaviour stays identical and the change stays a pure rename. A quick check that switching culture still refreshes the page text confirms the subscription is still wired.